The generated Lua binding class for BulletList is noisy. Each method registration wraps its handler in an explicit LuaCSFunction delegate construction and fully qualifies it with the wrapper class name. Static field references are also qualified with the class name. This makes the wrap files hard to read and diff. The registrations should read in the shorter, idiomatic C# form, with behaviour left exactly as it is.

Right now the Register method builds its LuaMethod array with entries like new LuaMethod("AddBullet", new LuaCSFunction(BulletListWrap.AddBullet)). That is redundant. If LuaMethod's constructor takes a LuaCSFunction, C# method group conversion produces the same delegate from just AddBullet. Inside BulletListWrap, unqualified names already resolve to its own static members. The same applies to GetClassType pushing BulletListWrap.classType, which can simply be classType. I'll drop the explicit delegate construction and the self-qualification for all seven registrations: AddBullet, LuaAddBullet, CleanAll, InvalidBulletById, New mapped to _CreateBulletList, GetClassType, and __eq mapped to Lua_Eq. The other way would be to keep only the delegate wrapper and drop the qualifier. That saves less and still leaves the noise.

The registration names, the field array, and the RegisterLib call with the MonoBehaviour base stay the same. The delegates are the same methods, so Lua sees an identical table. I should check that the LuaMethod constructor has exactly one overload taking a delegate, so the method group conversion isn't ambiguous. The MonoPInvokeCallback attributes stay on the methods, which still matters for IL2CPP/AOT. Other wrap files are probably being normalised the same way. A check that Lua can still call BulletList.New, AddBullet and __eq and gets the same results would confirm nothing changed.